The form's three group boxes have numbered names that say nothing about what they contain. The general settings group, the OPC UA connection group and the tag-to-work binding group are all named as if they were connection groups. This makes code such as the per-object sizing of the tag binding group hard to read, and easy to point at the wrong box. Each group box should have a name that matches its caption and purpose, used the same way everywhere it is referenced. Layout and behaviour must not change at all.

This file has a switch on the selected object number that sizes the tag binding group box and sets the form's AutoScroll. Objects 1 to 6, 8 to 10 and the default case get 41 + 17 * 29 + 2 * 17 * 1 + 20, which is 588 px, with scrolling off. Object 7 starts from 35 instead of 41, which gives 582 px, and turns scrolling on. Objects 11, 12 and 13 get fixed heights of 713, 2060 and 550 with scrolling on. Every branch writes to gbConnection2. Someone reading this switch cannot tell which box that is without going to the construction code, where gbConnection2 turns out to hold "Настройка привязки тегов к работам".

The naming is the problem. gbConnection0 holds "Общие настройки", gbConnection1 holds the OPC UA connection settings, and gbConnection2 holds the tag binding. Only one of the three really deals with a connection. I'm giving each a descriptive name: gbGeneralSettings, gbConnection and gbTagBinding. The middle box keeps "Connection" because that is what it actually holds. While I'm in the construction code, I'm also renaming the loop variable check1 to lvi in the list-filling loops, since it is a ListViewItem and not a check of any kind.

I could just add comments beside the numbered names, but the confusion would stay wherever the fields are used. The switch is also clearly repetitive. Most cases repeat the default, so it could be reduced to a few special cases plus a default. I'm not doing that here. I want a pure rename so that nothing changes at runtime, and a restructure can follow separately. I'm keeping every height expression and every AutoScroll value exactly as it is, including the odd 35 for object 7.

There is one trap. The name gbConnection goes to the former gbConnection1, not to the former gbConnection2. A search-and-replace on "gbConnection" would hit all three names and could point this switch at the OPC UA box. I'll replace the suffixed names one at a time, starting with the full identifiers. In this file, gbConnection2 must become gbTagBinding in all fourteen branches.

Other places need the same change. The construction code creates and populates the boxes and adds child controls through Controls.Add. The field declarations probably live in a partial class or designer-style file that I still need to check. Any other code that reads or resizes these boxes, such as event handlers or layout code, still needs a look. A missed reference will fail to compile, so a clean build is a good completeness check. A leftover reference that happens to resolve to the new gbConnection will compile, though, so for that name I need to check the meaning by hand.

A test should confirm that behaviour is identical. For each object number from 1 to 13, and for an out-of-range value, the tag binding group's Height and the form's AutoScroll should match the values above. The OPC UA group's height should not change when the object changes. The tag lists should still fill from the name, type and address arrays in the same order.